A solid line pattern of 0xffff should turn line stippling off, but passing it as a short (such as -1) never matches. The second line-property setter also compares the factor instead of the pattern. Both setters should treat the same arguments the same way.

The first setter, SetLineProperties, compares nPattern against 0xffff. Because nPattern is a short, it widens to an int that is at most 32767, so the comparison is never true. A caller passing -1, which is the short form of the all-ones bit pattern, still falls into the else branch and enables stipple, with a solid pattern. The second setter tests nFactor == 0xffff, which has nothing to do with whether the pattern is solid. The same arguments can therefore give different GL state from the two methods.

I will cast nPattern to ushort in both places, so the 16 bits are compared as 0xffff. I will also switch the second check to nPattern. Masking with & 0xffff would work as well, but the cast states the intent more plainly. A test should set pattern -1 and confirm that GL_LINE_STIPPLE is disabled after either call. It should also confirm that a non-solid pattern still enables stippling. How callers pass patterns probably still needs a look.